The designer smart-tag panel only serves RoundDropDownList, and only for its hover colours. The new RoundButton should get the same hover panel and hover Auto Format dialog. Every control should also get a second panel for the ordinary (non-hover) top, bottom and border colours and alphas, with its own Auto Format entry. That way designers can set up either look from the smart tag instead of hunting through the property grid. The existing dropdown hover panel must keep its current labels and behaviour.

Today ActionListDDL takes a DropDownListDesigner and reads and writes six properties by hard-coded names: TopColorHover, BottomColorHover, BorderColorHover, TopAlphaHover, BottomAlphaHover and BorderAlphaHover. It reaches them through TypeDescriptor.GetProperties on the component, which it treats as an IRound. Its item labels are also fixed strings: "Hover Auto Format...", the "Hover Colors" header and category, and the "Hover Transparency" header filed under "Hover Alpha". AutoFormat does something different. It casts _parent.Component to RoundDropDownList and reads the hover properties directly to seed the AutoFormatForm.

Two things stop this list from being reused. The first is the constructor's DropDownListDesigner parameter type. The second, and worse, is the RoundDropDownList cast in AutoFormat. A RoundButton passing through it would throw an InvalidCastException as soon as someone opened Auto Format. The property accessors themselves are already generic. They only go through IRound and property descriptors, so only the names and the cast tie them to one control.

I want one list that can read either the hover set or the plain set. I'll make the parent a ControlDesigner. I'll also add a protected Suffix, defaulting to "Hover", that is appended to each base property name, and a protected Label, defaulting to "Hover ", that prefixes the Auto Format entry and the header and category texts. AutoFormat then seeds the form from the list's own Top_Color, Bottom_Color and other wrapper properties, so it never needs to know the concrete control type. The plain-colour list becomes a small ActionList subclass that blanks both strings. The button's hover list is just another subclass with the defaults. One option is to copy the whole class per control and per set. That would mean six copies of near-identical descriptor plumbing that drift apart. Another option is an abstract property for the suffix, but plain fields set in the subclass constructor are enough here.

Field ordering is the edge case to check. The subclass sets Suffix and Label after the base constructor runs. That is fine, because _items is built lazily in GetSortedActionItems and the accessors look up the descriptor name on every call. Nothing reads these fields during construction. With an empty Label the texts become "Auto Format...", "Colors", "Transparency" and "Alpha", which read naturally. The lookup returns null if a control lacks one of the six names, and the accessor would then fail. The dropdown and RoundButton probably declare all twelve, but the other IRound controls still need a look. The part of AutoFormat after ShowDialog also needs checking. It must write back through the wrapper properties rather than through the removed cast, so that the plain list changes plain colours.

Outside this class, DropDownListDesigner is becoming BaseDesigner, which adds ActionList to its ActionLists. Every reference to the old name has to move with it. The dropdown's designer should construct ActionListDDL against the new parameter type. ButtonDesigner should add ActionListButton in its ActionLists and should probably build on BaseDesigner, so the button gets both panels.

Tests should pin down three things. First, ActionListDDL on a RoundDropDownList still reads and writes the Hover-suffixed properties and keeps its exact "Hover ..." labels. Second, ActionList reads and writes TopColor, BorderAlpha and the rest without a suffix, and its labels carry no prefix. Third, invoking AutoFormat through a RoundButton designer no longer throws and seeds the form with the button's current values.